When a specification run fixes component positions, it currently builds a complete mechanical contract from the saved board outline, with an outer contour, cut-outs, datum, evidence and anchors. It refuses if the configuration already carries a contract. This approach is heavy and brittle, and a spec without a contract resolves to no fixed placements at all. Reviewed positions should reach the placement stage without a full mechanical contract. Each part should be pinned at its reviewed millimetre position, rotation and side on the board's own frame. Malformed or duplicate position entries should be reported as errors, not passed through silently.

Today, `SpecMechanicalIntentResolver` returns an empty `MechanicalIntentAnalysis` as soon as `spec.MechanicalContract` is null, with no placements and no errors. The only way to get fixed placements is through a contract's anchors. That is why the position binding has to synthesize an entire `MechanicalDesignContract` from the outline's contours and evidence ids. The binding also has to refuse when a contract is already present. I want the binding to emit one plain requirement per saved position instead. Because of that, the contract-less branch of the resolver must learn to read those requirements.

The format I'm choosing is a whitespace-separated directive in a requirement's `Description`: "PLACE R1 6 5 90 top". That is the reference, then x and y in millimetres, then rotation in degrees, then a side of top or bottom. Coordinates are on the board's own frame, so no datum translation is needed. I parse the numbers with `NumberStyles.Float` and the invariant culture, so a locale that uses comma decimals doesn't break the run. Any value that fails to parse becomes NaN. I convert x and y through the existing `Nm` helper into a `Vector2L`. Top maps to `BoardSide.Front` and bottom maps to `BoardSide.Back`.

Edge cases come next. Descriptions that don't start with "PLACE" are ignored, and so are empty or null descriptions, so ordinary requirements pass through untouched. A directive is malformed if it doesn't have exactly six tokens, has a non-finite number, or has a side other than "top" or "bottom". A reference that appears twice is its own error. If any error exists I return `Invalid(errors)` rather than a partial placement set. Otherwise the placements go in both as a list and as an ordinal dictionary keyed by `RefDes`. The contract-based path is left as it is, and only the null-contract branch changes. The class summary needs updating so it no longer says a spec without a contract yields no placements.

Tests should check several cases. A well-formed pair of directives should yield two fixed placements with the right nanometre positions, rotation and side. Non-PLACE requirements should be skipped. A wrong token count, an unparsable number, a bad side or a duplicate reference should each produce an invalid analysis. The binding's test should now expect that no saved positions means no added requirements. The hosted run can then be extended through the board stage with reviewed positions.